The search panel script works, but much of it is hard to read and risky to edit. Loop counters and flags have meaningless names such as num, num3, flag1 and single2. There are redundant casts, needlessly qualified Unity calls, and a comparison of a list's count with itself. Position and scale updates are spread over several throwaway temporaries. Anyone changing how objects are collected or how found buttons are laid out has to decode all of this first. The script should read clearly and keep exactly the same behaviour: the same lists, button offsets, background scaling and filtering.

The script works, but the variable names tell the reader nothing. In addObjs, flag1 and flag2 mark the first Transform returned by GetComponentsInChildren, which is the parent itself. num and num2 walk the parent arrays, and num3 and num4 walk the children. In the button-building method, flag means "this is the first Offset", flag1 means "this is the first button", single is a label width, extents is a spacing value, single1 is a running height and transforms is the Background child. The existing comments already have to explain what "the flag" does. I want names that carry that meaning, such as isParentItself, parentNr, childNr, firstOffset, firstButton, labelWidth, buttonSpacing, totalHeight and background. Then the comments can refer to real names, for example "background stays null" instead of "transforms stays null".

Beyond the names, there is a lot of dead ceremony. addObjs declares bool flag = true only to test getChildrenFromGeneralInfo == flag, so I can test the bool directly. Nearly every Length is wrapped in an (int) cast, even though Length is already an int. The Offset update copies localPosition into transforms1, aliases it as vector3, stores the new y in single3, and then assigns through a chained expression. The background scale does the same dance with vector31, y, single4 and single5. Each of these becomes one plain sequence: read the Vector3, set y, assign it back. The result is the same, because Vector3 is a value type and only the final assignment matters.

The repeated ((Transform)componentsInChildren[num1]) casts are also unneeded. Component already exposes gameObject, name, transform and GetComponentInChildren, so the casts can go everywhere except where the element is stored into the Transform-typed background variable. There it still needs the explicit cast. UnityEngine.Object.FindObjectOfType, UnityEngine.Object.Destroy and MonoBehaviour.print can be called unqualified from inside a MonoBehaviour, and (float)0 is just 0f. The onClick delegates end in a bare return that does nothing.

In the removal coroutine, the condition allObjectsList.Count == allObjectsList.Count is always true. Dropping that wrapper leaves the backward loop that removes "eruit" entries running exactly as before. The existing comment about iterating backwards so RemoveAt does not shift unvisited indexes still applies.

I have to be careful about scope when renaming. addObjs gets two sibling blocks that each declare parentNr, isParentItself and childNr, which is legal because the blocks do not nest. The for loop in the general-info branch can use a local i. I am deliberately not changing logic. The assignment of parents inside the general-info loop stays where it is, and the comparison against only objsAlwaysVisibleParents[0] stays as it is. Fixing those would be a separate, behaviour-changing task, and mixing it in would make this cleanup hard to review. The only file involved is this one, and no public fields or method signatures change, so inspector bindings and callers should be unaffected.

A test should confirm that nothing observable moved. In addObjs, each parent's own Transform must still be excluded. allObjectsList, completeObjectsList and allCompleteObjectsListOriginalName must stay index-aligned. objectsAlwaysVisible must still only hold renderer-bearing descendants. For the buttons, sizeButtonY should accumulate the same running totals: with height 20 and spacing 13.3, the second Offset sits 33.3 lower and the third 66.6 lower. The first button's Offset should stay at the prefab position, and each Background's y scale should be 1.15 times the button height. Finally, every "eruit" entry should be gone from allObjectsList while the other entries keep their order.